When an axis has no motor assigned, the selected base-type strategy reports its inputs with a state that differs from the one other controller strategies now report for the same situation. It should report that input is missing, so every strategy and the UI treat a missing motor the same way.

Today, when ReadOnlyAxis.GetMotorId() is null or whitespace, GetStateOfInputs in BaseSelectedBasetypeControllerStrategy returns ValidationState.Incomplete. Otherwise it hands back the axis's motor validation state. The converter suitable-solutions strategy and another converter strategy already return ValidationState.InputMissing for the same no-motor case, and the reset-options strategy does the same when it has no order numbers. This strategy is the odd one out, so consumers see a different state for the same cause. I only change the value returned for the empty-motor case and leave the branch alone. Delegating to the motor's own state when a motor exists stays as it is.

Other strategies in this namespace refer to the notification enums under the names MotorNotifications and ConverterNotifications, no longer MotorNotificationIds and ConverterNotificationIds. I add using aliases at the top of this file that map those old names to MotorNotifications and ConverterNotifications, so references in this file under the old names keep resolving. Tests should check that both a null and a whitespace motor id give InputMissing, and that a real motor id still returns the axis's validation state unchanged.